The graphical-representation form ties the code-generator actions ("Get from code generator" in the button and context menu, and stopping element drawing after "Apply commands") to the code generator being the active editing tool. They should work whenever the generator is open. Unticking the "shared" checkbox also never reaches the editor.

Today the form decides through `formMain.ActiveEditingTool is CodeGenTool`. That check appears when the command box is enabled, in `contextMenuCmds_Popup`, and after applying commands, where it calls `DisableDummyRendering`. Whether the generator is open is a different question from which tool is active, and the three checks can disagree with it. The grRepres tool already holds the generator in its `codeGenTool` field, which is null when the generator is closed. So I am exposing that field as `ActiveCodeGenTool` and using it in all three places. I am not tracking the main form's active tool.

`checkBoxShared` has no `CheckedChanged` handler attached. I will attach one in InitializeComponent. I am keeping the direct handler call in the lock branch, because `CheckedChanged` does not fire when the box already shows that state, and the stored flag can still differ.

The tests should cover three things. Applying commands clears `checkBoxDrawElems`. The fetch button and the menu item stay enabled afterwards. Unticking the shared box makes `IsGrRepresShared` false.